The satellite driver declares its "Satelitte Receiver" connection (id 5001, class "SATELLITE") as an RS232 serial link. It should be declared as a proxy binding, so that tools and drivers connecting to it treat it as one and not as a physical serial port.

Right now connection 5001 is built with the type value from DriverConnection.ConnectionType.eRS232. Its class name "SATELLITE" and its role as the receiver binding suggest it is meant to be the driver's proxy connection, not a wire to a serial port. Anything that matches connections by type probably offers it in the wrong place. I will cast the proxy value, Quasario.Common.ConnectionType.Proxy, to uint, so the constructor call keeps its shape. The id, name, the true flag and "SATELLITE" stay as they are. The video and audio selection connections (7000 to 7002) keep DriverConnection.ConnectionType.eHDMIAnalogVideo. I am not moving those to the other enum in this pass.

While I am in the file, I am dropping the using for Quasario.Common.Drawing, since nothing in the file appears to use it. The file needs to compile after that to confirm it. Existing saved projects that bound 5001 as serial probably need a look. A test should check that connection 5001 reports the proxy type value and that the other connections' types are unchanged.